After a spell is upgraded, pressing the upgrade button again in the spell stats popup still asks for confirmation of the level captured when the popup set up the button. That shows the wrong target level and cost. Each click should use the spell's current level.

The upgrade button's listener is built with a lambda that passes nextSpellLevel to ShowConfirmationSpellUpdate. That value is captured when the listener is added, and the doc comment says so. The cost is read from the matrix of nextSpellLevel. If the spell is upgraded while the popup stays open, or the listener is not rebuilt before the next click, the confirmation still refers to the old level. I want the level worked out at click time, so I'll pass playerHeroSpell.spellLevel + 1 inside the lambda. playerHeroSpell is already reachable there. Rebuilding the listeners after every upgrade would also work, but it leans on every refresh path remembering to do it.

This only helps if playerHeroSpell is the same object that gets updated after an upgrade and not a stale copy. I still need to check that. I'll update the summary comment to match the new timing. A test should upgrade once, click again without reopening the popup, and check that the confirmation uses the current level + 1.